When the streaming server drops an active radio stream, nothing in the test suite checks what the client does. We want a test that confirms the player ends up in the Error state and reports "LastFM.ConnectProc: Streaming server closed the connection!". Today the stub radio server fixture can only be started once per test run, so the disconnect cannot be simulated. The fixture also needs a way to bring the server back on the same port, so later tests keep working against it.

The RadioServer fixture picks a free loopback port in its constructor. It builds a local ProcessStartInfo for python3 running stubs/radio_server.py, starts the process, sets LASTFM_HOST, LASTFM_PORT and MP3PLAYA_LOG, and then waits until the server is reachable. The port and start info exist only inside the constructor, so nothing afterwards can stop the server and bring it back. I'll promote both to fields and move the launch-and-wait into a private Start. A public Restart then kills the process, waits for it to exit, and calls Start again. Killing the python process closes every open stream. Reusing the same port matters because the environment variables are set once and the client reads them. Picking a new port would mean resetting them and could confuse other tests that share the fixture.

The new test StreamClosedByTheServerEndsInError calls Play, restarts the server, waits until lastFM.LastFMState is LastFMState.Error, and asserts that the errors list contains the exact ConnectProc message. That pins down that a server-side close surfaces as an error and not as silent buffering or a hang.

Along with this, StreamingProc and HttpClient.Req should close their SocketConnection in a finally block, so an exception no longer leaks the socket. Because sc in StreamingProc may still be null when an early step throws, its finally block must check sc for null before closing it. The stream path keeps every segment after the host, not just st[3]. The handshake escapes the user name. ParseResponse keeps values that contain '=' intact.